The Rensatix updater service no longer builds against the current shared libraries. The load-result enum no longer has the member the loaders compare against. The filing-tool (LanviTix) tables and their conversions are not available in this build. One data-access query fails over an ambiguous Despacho type. Separately, a file whose IMP section is missing crashes the load whenever the importer/exporter CUIT is in the PDF regeneration list. I want the service to compile and run as before, with the filing-tool path kept out of the normal build, and I want that crash gone.

The JSON and Base64 loaders read a file and deserialize it with JsonUtils.ConvertirJsonObjeto into DespachoRensatixWebApi. They pass the XML payload to CargarDatosXml and move the file to Procesados only when the result equals ResultadoCargaJsonEnum.Correcto. CargarDatosXml starts from that same value. For each section (IEXTS, IMP, ART, BUL, CPL, DCN, DDT, DHA, DVD, LIT, LQA, SBT, SRG) it stamps NombreArchivoJson and NroDespacho on each row. It then either inserts through the LanviTix_*DA classes with row.ToAutomatizador() or through the Rensatix_*DA classes, depending on Automatizador. The comments say every loader passes false, so only the Rensatix path is exercised in practice.

The build breaks in several places. The enum member the loaders use is now Cargado, not Correcto, so every comparison and the initial value of resultado in CargarDatosXml must use Cargado. The outcome stays the same: only a clean load moves the file. ConvertirJsonObjeto probably no longer hands back the generic type directly at these call sites. An explicit cast to DespachoRensatixWebApi works either way, and it is harmless if the return type is already right. The LanviTix types and the ToAutomatizador conversions on the model rows probably cannot be referenced from this build.

I could delete the filing-tool branches, but that throws away a path another build still wants. Instead I put each Automatizador/LanviTix branch behind a compile-time symbol. I open the conditional block before the `if (Automatizador)` and close it right after the `else`. With the symbol undefined, only the plain Rensatix insert block remains. With it defined, the code reads exactly as it does now. The ToAutomatizador methods on the Rensatix model classes go behind the same symbol so nothing dangles. The Automatizador property itself stays where it is. In the data-access query over Ent.Despacho, the unused Models.Despacho import makes Despacho ambiguous. I drop that import and type Consulta explicitly as IQueryable of Modelo.Model.Despacho.Despacho.

There is a real bug in the IMP check. The first half of the condition tests Data.IMP != null before matching CDDTAGR against the regeneration CUITs. The second half, matching NDDTIMMIOE, does not. A file with no IMP section whose importer/exporter CUIT is in the list goes into `foreach (var row in Data.IMP.rows)` and throws. I add the same null guard to that half. A missing IMP then skips the section without changing the result, as the comment already promises.

Edge cases are these. The rename must not change which results lead to a move, and the Error/other branches keep their current comparisons. The preprocessor split must leave a well-formed statement in both configurations; the brace block after `else` stands alone when the symbol is off. CUIT comparisons still trim the list values and both agent and importer CUITs. Other projects may still refer to Correcto or call ToAutomatizador. That needs a look, since they will not compile without the symbol.

A test should pin down a few things. Data with IMP null and NDDTIMMIOE in the regeneration list loads without an exception and returns Cargado. With IMP present and either CUIT matching, IMP rows are inserted. A successful load moves the file to Procesados, and a failure leaves it. The project should be built once with the symbol defined and once without.